The forwarding members behind the rectangle-profile interface views have unreadable names, such as `__n29169dce44754e5c312ae395` and `__nc6a22decbeb87a93e50fb505`. When stepping through a call to `IfcRectangleProfileDef.getXDim()` or `IfcProfileDef.getProfileName()`, or reading a stack trace, there is no way to tell which getter a frame belongs to without opening each method body. Each of these members should have a name that says which getter it forwards to. The naming should be the same in every profile class that has these forwarders, so the code stays readable and maintainable. Behaviour must not change.

In this file, two classes each carry the same five public virtual forwarders, for profile name, profile type, XDim, YDim and position. Each one simply returns the matching public getter, for example `this.getXDim()`. Each class also has explicit interface implementations for `IfcParameterizedProfileDef`, `IfcProfileDef` and `IfcRectangleProfileDef`. Those call the forwarders rather than the getters. An existing comment says the point of this routing: overriding a getter also changes what callers see through the base interfaces. That is the property I need to keep.

The problem is the names alone. A name like `__n15a9591a2055fef92c776e03` says nothing about its role. Why it looks that way is unclear to me, and it doesn't matter here. The same opaque token is used for the same getter across several classes: the profile-name one appears in this file and in the other profile classes I'm touching. So a readable name has to be applied consistently, or the shared meaning is lost.

I'll name each forwarder after its getter with a `Bridge` suffix: `getProfileNameBridge`, `getProfileTypeBridge`, `getXDimBridge`, `getYDimBridge`, `getPositionBridge`. I considered two alternatives. One is dropping the forwarders and having the explicit interface members call the getters directly. The other is naming the forwarders after the getters themselves. The first would remove a virtual hop that other classes may rely on to intercept interface calls. It would also make these two classes differ from the other profile classes, which keep the same shape. The second would collide with the public getters, since the parameter lists match. A suffix keeps the signature distinct and still reads clearly.

The rename must be total. Every explicit interface body in both classes has to point at the new names, for all ten interface members per class. The same suffix scheme goes into the other profile classes: the I-shape, ellipse and depth-based ones get names like `getFlangeThicknessBridge`, `getSemiAxis1Bridge` and `getOverallDepthBridge`. I still need to search the project for anything that calls or overrides the old names. That includes a subclass overriding one of these virtual members, or code locating them by name at runtime, because those would silently stop matching. I also need to check that no type in these hierarchies already declares a member with one of the new names. Otherwise a public virtual method could accidentally override or hide an unrelated one.

The attributes on each forwarder stay as they are. Only the identifiers change, so the members keep the Synthetic, Public and Bridge modifiers (or their numeric equivalent in the other file). They also stay hidden from editor browsing. Return types are untouched. Where the profile-name and profile-type forwarders are shared by several interface views, every view should point at the same single forwarder, as it does now.

A test should pin down the behaviour that the naming must not disturb. For an instance of each class, casting to each of the three interfaces and calling each getter should return the same object as the public getter. A subclass that overrides, say, `getYDim` should have that override observed through `IfcRectangleProfileDef.getYDim()`. A reflection check that no public member name still starts with `__n` on these types would catch a missed spot.